Throughout the authentication data-access code, the finally blocks decide whether to close a database connection by comparing its State to the bare number 0. The check works, but a reader has to know that 0 means "closed" in the connection-state enumeration, and it reads like a magic number. The password-change calls also trim the stored password twice in a row, which is noise. Please make these connection-state checks say what they mean, and remove the redundant trimming. Behaviour should not change; the point is readability and fewer surprises for the next maintainer.

Nearly every data-access method in this namespace ends with the same finally block. It disposes the command (myCommand or sqlDBCmd) and then closes the connection when its State is not equal to 0. One method, the one working on objDBConn, runs the same check without disposing a command first. Comparing an enum-typed property against the literal 0 compiles in C# because 0 converts implicitly to any enum, and in ConnectionState the value 0 is Closed. So today the code closes any connection that is open, connecting, executing, fetching or broken, and leaves an already-closed one alone. That is the intent, but the literal hides it.

The fix that fits is to compare against ConnectionState.Closed by name. It gives exactly the same behaviour, since it is the same value, and makes the condition readable at a glance. I am not switching these blocks to using statements or to a plain unconditional Close(), even though Close() on a closed SqlConnection is harmless. That would reshape a dozen methods and mix a structural refactor into what should be a mechanical, behaviour-preserving cleanup. Keeping the guard and only naming the value keeps each edit trivially reviewable.

ConnectionState lives in System.Data. The file already uses SqlDbType, which sits in the same namespace, so the using directive is probably present already. I'll confirm that when compiling rather than assume it. The variable names differ across methods: myConnection in most, objDBConn in one, sqlDBConn in two. I need to catch every occurrence of the "!=0" pattern, not just the most common spelling. A search for "State !=0" and "State!=0" should cover both spacing styles seen here.

In the password-change branches, both where sPlazaMode is not "OFF" and the other path, the @sPasswordFromDB parameter is set from sDBPass.Trim().Trim(). A second Trim on an already trimmed string is a no-op, so dropping it changes nothing except removing clutter. The neighbouring parameters already use a single Trim, so this also makes the lines consistent. If sDBPass were null, both forms throw the same exception at the first Trim, so even that edge case is unaffected.

For edge cases on the connection checks: a Broken connection is non-zero and still gets closed, as before. A connection that never opened because Open threw is Closed and is skipped, as before. Nothing about exception flow or what gets returned changes. I am not touching the try or catch bodies, and command disposal stays in the same place and order.

There is little new behaviour for a test to pin down. The useful guard is a regression check that each of these methods still leaves its connection closed after success and after a forced failure, for example a bad stored procedure name. It should also check that the password-change call passes the stored password with surrounding whitespace removed exactly once, which matches what it did before. Running whatever integration tests already exist against these methods should be enough to show the edits are purely cosmetic.